When a build error comes from a file that is %included from outside the project, the IDE should still show that message in the build output. It must not try to mark the line in an editor tab, because the file has no tab. Lines in project files that do have tabs should still be marked as before.

showBuildOutput puts the build output in the output box, clears the old error marks, and then calls editor.SetErrorAt for every source name and line that ErrorLineNumbersExtracter finds. It assumes each name belongs to an open tab. A file %included from outside the project has no tab, so the call refers to a tab that does not exist. What SetErrorAt does in that case still needs a look, but it probably throws or misbehaves. I'll check the name first: only mark lines when some value in editor.Tabs has a Path.GetFileName equal to the name. I'm putting the guard at the call site, not inside SetErrorAt, so that the rule "no tab, no mark" sits next to the code that reads the build output. The output text is set before the loop, so the outside message still shows.

The name comparison uses only the file name. Two files with the same name in different folders could collide, so this is worth noting. The build test should add an outside.asm file containing a bad line and %include it from bad.asm. It should then check that both "bad.asm:2:" and "outside.asm:2:" appear in the output, and that line 1 of bad.asm is still red while line 0 is not.